Several list item classes in the Android app report their view type and item id as bare integers (2, 4, 7, 6, 1). Nothing says which layout each number stands for, and the same numbers have to match the adapter's layout choice elsewhere. The item kinds should be named in the code, so a mismatch is easier to spot and harder to introduce.

Each item class answers GetViewType with a hard-coded number. The sound-balance item returns 2, and its GetItemId also returns 2. Other items return 4, 7, 6 and 1 for arrow, image-with-arrow, toggle and two-text rows. These values have to line up with whatever the adapter uses to pick and inflate layouts. There are existing named types, ListViewItemType and ListViewItemsId.MoreScreen, so I'll cast the enum members WithSoundBalance, WithArrow, WithImageAndArrow, WithToggle and WithTwoText to int. For the id I'll use MoreScreen.SounBalance, keeping that member's spelling as it is.

This only holds if each enum member's value equals the literal it replaces. WithSoundBalance must be 2, WithArrow 4, WithImageAndArrow 7, WithToggle 6 and WithTwoText 1, and SounBalance must equal 2. I still need to check those definitions, since a mismatch would quietly give rows the wrong layout. No other changes are needed. A test should confirm each item's GetViewType and the sound-balance GetItemId return the same values as before.